The agent data access code no longer builds against the current entity and utility libraries. Those libraries now sit under the garsavan namespace, the entity classes carry an "Ent" prefix instead of "Entity" (the agent entity is now EntYbAgent), and an agent's user type is held as a plain user-type id rather than a nested user-type object. The agent add, delete, modify and lookup methods need to compile and work with the current entity types. They must keep writing the same columns to the YbAgent table and reading the same rows back, so the business layer and the screens above it keep working.

Right now this agent data access class imports the old Utility and Entity namespaces and uses EntityYbAgent everywhere. That covers the parameter of AddYbAgent, DeleteYbAgent and ModifyYbAgent, the return types of GetAllYbAgents and GetYbAgentById, and the lists and instances built in both GetYbAgentsBySql overloads. When it binds @UserTypeID for the INSERT and the UPDATE, it reaches through ybAgent.UserType.TypeID. Every other parameter (AddUser, UserName, Money, AddDate, Id) is read straight off the agent.

The need comes from the entity library being reorganised. Its types now live under garsavan.Entity, and DBHelper is probably under garsavan.Utility. The agent class is now EntYbAgent, and it carries the foreign key as UserTypeID instead of a UserType object. So none of the old names resolve. The fix here is to point the usings at the new namespaces, replace every EntityYbAgent with EntYbAgent, and read UserTypeID directly in both parameter arrays. The SQL text, the parameter names and the call pattern of GetYbAgentsBySql and LoadDataRow stay as they are.

I could add a using alias that maps the old EntityYbAgent name onto the new type and leave the rest of the file alone. That would be a smaller edit, but it keeps a stale name alive in one layer while the business facade and the sibling DAL classes move to the Ent names. Anyone reading this file would then be misled about which type is in play. Doing a plain rename in every file keeps one vocabulary across the project. Flattening the user type to an id also suits this class, because the table only stores UserTypeID. It never needed the whole user-type object.

There are a few edge cases. Before, if an agent arrived with UserType unset, reading UserType.TypeID would throw a NullReferenceException before the insert or update ran. With a flat UserTypeID there is nothing to dereference, so an agent that never had its type set is probably written with whatever default the property holds. I need to check what that default is and whether CreateParameter maps it sensibly. I also need to confirm that EntYbAgent still offers LoadDataRow and reads UserTypeID from the row. If it doesn't, GetYbAgentById and the list methods would compile but come back with empty type ids. GetYbAgentById should keep returning null when no row matches, because the business facade passes that result straight through to its callers.

The same rename runs through the rest of the project. The ServerBLL facade for agents swaps its signatures to EntYbAgent and imports garsavan.Entity. The YbUser DAL reads ybUser.UserTypeID in its insert and update. The YbYouA and YbTaobao DALs move to EntYbYouA and EntYbTaobao with the new usings. There are probably more callers in the UI or other services that still construct EntityYbAgent or set UserType on an agent. Those need a search, because the compiler will only surface them when their projects are built.

A test should first make sure the solution builds. Then it should round-trip an agent. Add one with a known UserTypeID, AddUser, UserName, Money and AddDate, read it back with GetYbAgentById, and check that every field matches, especially UserTypeID. Next, modify the type id and confirm the change persists. It should also check that an unknown id returns null, and that GetAllYbAgents returns an empty list rather than null when the table has no rows.